The map menu has game rules typed in as bare numbers. The PvP entry cost is 200 gold, shown on the label and used in the money check and shortfall math. The PvP map id is 30001 and the fight-sign cap is shown as 360. The same values are repeated in other UI and build code. They should come from one shared place so that a rule changes in one spot and cannot drift.

In MapMenu the PvP cost label is set to the literal 200. The PvP start handler hardcodes FightMapId as 30001. When the shield is at or below zero, it compares Client.GetMoney() against 200 and computes the shortfall for ShowBuyMoneyTip as 200 minus current money. The fight-sign listener formats its label as value + "/" + 360. These three 200s must stay equal, and nothing ties them together. Meanwhile FiightUI's map-switch check is being pointed at the shared VarDef cost, so a literal left here would let the two screens disagree. I'll use the VarDef constants FIGHT_PVPCOST_MONEY, PVP_MAP_ID and MAX_FIGHT_SIGN rather than private fields on MapMenu, because the same move is happening for build ids and max levels in the other classes.

The behaviour should stay identical only if the constants carry the same values: 200, 30001 and 360. I still need to check their declared types. The cost is compared with and subtracted from int money, and FightMapId is a long. A test should pin down that the cost label, the insufficient-funds branch and the shortfall amount all follow the single constant, including the boundary where money equals the cost.